The firmware-file check stores the byte at offset length − 8 in a variable named as if it held the package length. The check actually compares that byte with an additive sum of the data bytes, so the name is misleading to anyone reading or maintaining the validation. The variable should be named for what it holds, and the validation should behave exactly as it does now.

The validation reads several trailer bytes from mWorkData.SourceDataByte: a download version at length − 11, an XOR checksum at length − 10, the byte at length − 8, a package checksum at length − 6 and a package sum at length − 4. For the byte at length − 8, the code sums mWorkData.DataByte[i] for i below length − 24 into a byte, so it wraps, and compares the result with the stored value. Despite this, the stored value is called insepacklength and the computed one insepacklengthH. Nothing about it is a length. It is a plain sum of the data region, parallel to the XOR value beside it.

I am renaming both to inseSUN and inseSUNH to match the existing insepackSUN naming, and updating the combined if-condition. This is purely a rename: the offsets, the loop bound, the byte arithmetic and the order of comparisons stay the same, so the "File correct" path and the version print are unaffected. Both variables are locals, so probably nothing outside this method refers to them, though a quick search is worth doing. A regression check only needs to show that a known-good file still passes and that a file with a corrupted data byte still fails.